If a player opens the game menu, goes into the upgrade list and presses Escape, play resumes. Buying an upgrade from the list that stays up then makes the game menu panel reappear over gameplay. Closing the upgrade list should only bring the menu panel back when the game menu itself is open.

Today HideUpgradeMenu always calls _gameMenuPanelGO.SetActive(true) and then slides the upgrade panel off to x = 1000. That is right when the player closes the upgrade list from inside the open game menu. It is wrong after Escape: the state goes back to Game and the menu background is hidden, but the upgrade list is left on screen. Buying an item from it probably ends in HideUpgradeMenu, which turns the panel back on over gameplay. I could track a separate "menu open" flag. Tying the panel to _gameMenuBGGO.activeSelf is simpler, though, because the background already shows whether the menu is up. I still need to check that no caller hides the background before calling HideUpgradeMenu in the normal flow.

The test boots, waits, adds 600 coins, and opens the menu and upgrade list. It presses Escape and asserts State.Game. It then clicks DoUpgrade and expects the coin label at 500, with both the panel and the background hidden. It also reopens the menu and upgrade list and closes the list normally. In that case the panel must show again, and no exceptions may be logged.